The result records returned by the substitute dispatch rules use member names that don't match what the rest of the shared logic and its new tests expect. The crush-badge evaluation, the substitute dispatch plan and the beast-cage experience settlement should expose the agreed vocabulary. For example, a plan's explanation should be read as `MessageZh`, and a plan should report tokens required, the base ratio, the effective multiplier and notes granted. Behaviour and messages must stay exactly the same. Only the public names change, so callers and tests can compile against one consistent contract.

Today three static builders in SubstituteDispatchRules construct their results with named arguments. The crush-badge check returns a CrushBadgeEvaluationResult with PassedCrushThreshold, NormalizedTurnCount, CrushMaxTurns and Reason. The dispatch planner returns a SubstituteDispatchPlan with Reason, PatrolTokensConsumed, RequestedRewardRatio, EffectiveRewardRatio and DispatchNotesProduced. The cage settlement returns a BeastCageExpSettlement with CageCap, PreviousCageExp, ActualExpApplied, TruncatedExpOverflow, CageUsedAfter, IsCageFull and Reason.

The new test suites are written against a different contract. They assert `plan.Allowed` with `plan.MessageZh` as the failure text. The sibling world-boss calculator is moving to the same style, with names like PreviousRemainingHp, IsFinalBlow and WasAlreadyDead. So the shared result types should describe the data the way consumers read it: QualifiesForBadge, TurnCount, MaxAllowedTurns and ReasonZh for the badge. For the plan: MessageZh, PatrolTokensRequired, BaseRewardRatio, EffectiveRewardMultiplier and DispatchNotesGranted. For the cage: HardCap30PctExp, PreviousCageExpAtLevel, GrantedExpDelta, TruncatedExpDelta, NewCageExpAtLevel, IsHardCapped and SummaryZh. Because every construction site uses named arguments, these calls have to follow the record parameter names exactly. I need to confirm the record declarations carry the new names, and bring them in line if they don't.

I am not going to keep the old names as aliases or add extra computed properties. A second spelling of each member would split the contract and keep the confusion alive. A straight rename at the declaration and at every named-argument site is the smallest consistent step. The local variables (tokensConsumed, dispatchNotesProduced, b11, cageCap, truncated, isFull, reason) stay as they are. Renaming them adds churn without changing anything observable. The one thing I must get right is the mapping: b11 is the already-multiplied effective value and goes to EffectiveRewardMultiplier, while normalizedB11 still feeds B11DecayMultiplier. The upstream `sweep.Reason` and `partner.Reason` belong to other result types and keep their names. Only the receiving slot becomes MessageZh.

The semantics have to stay untouched. A lost battle or a wipe still fails the badge. A turnCount of zero or less, or above the limit, still fails. Anything from 1 up to the limit inclusive passes. All three rejection paths of the dispatch plan still report zero tokens, zero notes and an effective value of 0. They still echo the clamped ring count, requested ratio and B11 multiplier, and they fall back to an empty string for a null substitute role. Only the successful plan trims GameplayId, and that asymmetry stays as it is. The Chinese message texts are not altered, and the cage settlement still clamps PetLevel with Math.Max(0, …).

Beyond the declarations, any other reader of these records probably still uses the old member names. That includes other rules classes, server handlers, serialization contracts and UI bindings. I'll search the solution for each old identifier. If any of these records is serialized by property name, the wire format changes too, and that consumer needs a look before this lands.

For tests, a successful dispatch should pin Allowed, a non-empty MessageZh, PatrolTokensRequired, BaseRewardRatio, EffectiveRewardMultiplier and DispatchNotesGranted. The new progression test already exercises a ring count of 3, a requested ratio of 0.9 and a B11 of 0.5. Each rejection path should assert the zeroed PatrolTokensRequired, EffectiveRewardMultiplier and DispatchNotesGranted, with the clamped inputs echoed back. The badge check deserves a boundary case exactly at the limit and one just past it, asserting QualifiesForBadge and MaxAllowedTurns. The cage settlement should pin IsHardCapped together with GrantedExpDelta and TruncatedExpDelta for a request that overshoots the cap.